Sale amounts sometimes reach the reader one cent low, because the amount is truncated when scaled to cents. Currencies other than USD get no currency code in the transaction command. A method that fails still reports success. These need fixing so transactions go out correctly.

Right now convertamount casts amount * 100 straight to long. Binary doubles often come out slightly under the exact value, so something like 0.29 * 100 becomes 28.999… and truncates to 28. Rounding to the nearest integer before the cast fixes this without changing how the bin and hex conversion below works. In the command builder, only the USD branch appends the currency bytes. Any other curr leaves the currency field out of commandlist, and the rest of the packet shifts. I'll add an else branch that appends HexToByte(GetCurrencyCode(curr).PadLeft(4, '0')), so the code fills two bytes like the USD one. I should check that GetCurrencyCode returns a numeric string for every currency we accept.

Separately, a try/catch further down swallows the exception and falls through to return true, so callers never learn that the call failed. Returning false from the catch makes the result honest. Tests should check that 0.29 encodes as 29 cents, that a non-USD code is padded to four digits, and that a thrown exception yields false.